When a label print fails, the LabelManager2 instance stays open. This happens when the codeZPL template path is bad, the table is empty, or the print itself throws. An open instance piles up and can block later prints. Opening the template also throws straight to the caller, with no error message shown. Any failure should show the usual error box, and the document and application should always be closed afterwards.

At the moment the method creates the LabelManager2 application and opens the template from GetTable.Rows[0]["codeZPL"] before the try block. A bad path or an empty table therefore skips the message box and surfaces to the caller. ls.Quit() sits at the end of the try, so it runs only after PrintDocument succeeds. Every exception, including a failed Convert of printNum into Int16, leaves the instance running. The ActiveDocument is never closed in any path.

I'll declare doc as null outside the try and move the open and the ActiveDocument fetch inside it, so those failures reach the existing catch. Cleanup goes in a finally block rather than a Quit copied into the catch. The catch returns early, and finally still runs after that return, so one place covers both paths. doc can still be null if Open throws, so its Close needs a null check. Quit runs either way. A test should feed a nonexistent template path and an empty table, then confirm the message box appears and no LabelManager2 process is left running. Callers that caught the old exception probably need a look.